The stag's patrol logic keeps its current waypoint target in a field named `player`. It never refers to the player; it holds whichever "target" object the stag is walking toward. That name sends anyone reading the movement code down the wrong path. The field should be named for what it actually holds. Behaviour must stay exactly as it is.

In StagController the private GameObject `player` is set in startup from `GameObject.FindGameObjectWithTag("target"+way3)`. It is then reassigned in Update whenever the stag reaches `targetPosition`: to "target"+way1 at path 0, "target"+way2 at path 1, and back to "target"+way3 at path 2. Each time, `targetPosition` is taken from its transform. So the field is purely a cached handle on the current patrol point. Calling it `player` suggests the stag chases the player, which it doesn't. I'll rename it to `waypoint`. I could drop the field and use a local, since only its position is read right after lookup, but that changes more than needed. BoarEnemy has the identical field and patrol cycle, so I'll rename it there too and keep the two consistent.

This is a pure rename. The tag strings, the order of the path checks, the exact-equality position comparisons and the `FPSInputController.firstfire=false` resets all stay as they are. The field is private, so nothing outside the class can depend on the name. Serialized scene data shouldn't care either, though a quick project search for other uses is cheap. A test only needs to confirm the script compiles and the stag still cycles way3 → way1 → way2 → way3 in play mode.